Reprocessing an elevation's glass cuts or operable windows adds new results on top of the ones from the previous run, so totals and lists grow with every reprocess. Each run should start that elevation fresh and produce only the current output. Separately, labor line-item handling in the engine still uses the old short labor application names (Generic, Panel, Door, Glazing and so on). It should use the descriptive "per unit" names instead, so the code says what each labor minute is multiplied by. The calculations themselves must not change.

The labor calculation switches on `item.Application` and scales `item.Minutes` by a count or measure taken from the elevation metadata or cache. Generic uses the minutes as they are. Panel multiplies by `metadata.Panels.Count` and Entrance by `metadata.Entrances.Count`. Door counts LHR entrances twice. ElevationPlusRegion, Pressure and Lite turn inch perimeters into feet by dividing by 12. Glass counts `cache.CutList`, and the member cases count back member fragments or the verticals that have them. The short names hide this. "Glass" counts cuts, "HeadSimpleInner" is really the sill, and "Glazing" is applied once per lite in the glazing loop. Each case label has to become the name that says what it counts: PerElevation, PerPanel, PerEntrance, PerDoorLeaf, PerPerimeterUnitMeasure, PerPressurePlateUnitMeasure, PerCut, PerJoint, PerLitePerimeter, PerIntermediateVertical, PerHorizontal, PerHead and PerSill. PerGlazierPerLite replaces Glazing in the `glazingLineItems` filter.

This file is the only one I expect to touch, so these names probably already exist on `LaborApplication`. Before relying on that I need to check the enum. I also need to confirm the old names are gone or aliased. If both exist side by side, some case could quietly stop matching. I am renaming labels only. Every case body stays exactly the same, and so does the LHR double count in PerDoorLeaf and the `Math.Max` of fragment and revealed-fragment counts for head and sill. The case in between that sums back member fragments on internal vertical and internal vertical offset assemblies is not part of this rename. I leave it alone.

`ApplyLaborMinutes` also uses these values. It sends Entrance and Door items in the Fabrication and Installation categories to `EntranceFabMinutes` and `EntranceInstallMinutes`. Its checks have to use PerEntrance and PerDoorLeaf, or entrance labor would land in the general fab and install buckets. I will also change the comments that mention "Door" and "Pressure and Lite cases" so they describe door leaves, pressure plate and lite perimeter.

The reprocess bug is a separate problem. In the glass cut loop, each elevation cache goes to `GenerateGlassCuts` and then `ApplyGlassModificationsToElevationGlassCuts`. Nothing empties the cuts from an earlier run first, so a second pass leaves the old cuts in place next to the new ones. The operable window loop has the same flaw around `GenerateOperableWindows`. I could clear the collections inside the generator methods. But the callers are the ones that decide a reprocess starts from nothing. Clearing at the top of each per-elevation `try` keeps that decision in one place and leaves the generators unchanged. I will call `ClearGlassCuts` and `ClearOperableWindows` on the elevation cache. They are probably already there, but I need to confirm they exist and that they clear everything the generator fills. The glazing loop reads `cache.GlassCuts`, so that collection has to be included. Because the clear is inside the `try`, a failure during clearing becomes that elevation's error result, the same way a generation failure does.

One edge case is an elevation whose generation throws after the clear. Its cuts or windows are left empty, not stale. That seems right, because the result already carries the exception. I need to check that nothing after the loop expects the old data to still be there.

Tests should run glass cut generation twice on the same elevation cache and assert the cut count matches a single run. The same check is needed for operable windows. They should also check that glazing labor, which loops over `cache.GlassCuts`, does not double. For labor, I want one test per application value asserting the expected minutes. PerDoorLeaf needs a mix of LHR entrances and entrances without a first leaf. I also want a test that PerEntrance and PerDoorLeaf fabrication and installation minutes go to the entrance buckets and not FabMinutes or InstallMinutes.